When a reply from the acoustic instrument cannot be parsed into the expected value, the acoustic manager throws a SonoLabAcousticException whose communication-error category does not match the one the rest of the system uses for bad replies. Code that reacts to reply problems by category, such as error reporting or retry decisions, therefore treats these parse failures inconsistently. Every reply-parsing failure across the acoustic manager should report the same reply-error category, while keeping the existing "instrument reply format error" classification, message, logging and inner exception unchanged.

Right now each getter that reads a value back from the instrument wraps its parse step in a catch block. The caught exception, named fe here and ex or similar elsewhere, is probably a FormatException. The block builds a message, logs it through _logger.Error together with the caught exception, and throws a SonoLabAcousticException that wraps it. On that exception it sets two properties: AcousticControllerException to AcousticExceptionType.InstrumentReplyFormatError, and AcousticCommError to CommError.InvalidReply. This file repeats that pattern dozens of times, once per parameter, and several sibling files in the same namespace repeat it too.

The problem is the second property. The instrument answered, but we could not interpret what it sent. The category we want callers to see for that is CommError.ReplyError. Tagging these failures as InvalidReply instead puts them in a separate bucket, so any consumer that branches on AcousticCommError sees two different values for what is really one kind of failure. The finer detail, that the failure was a format problem, is already carried by InstrumentReplyFormatError, so nothing is lost when the comm-level category becomes ReplyError.

I am going to change the enum value at each throw site and leave everything else alone. The code does suggest another approach: since the blocks are nearly identical, I could pull them into a shared helper that builds the exception. That would shrink this file a lot, but it turns a category fix into a structural refactor across many files, and it would make the behavioural change harder to review. I could also leave the throw sites as they are and translate InvalidReply to ReplyError wherever callers consume it. That would hide the mismatch instead of fixing it at the source, and every future consumer would need to know about the translation. A direct substitution keeps the message text, the logging call, the inner exception and the InstrumentReplyFormatError classification exactly as they are.

On edge cases, the main risk is coverage. If any reply-parse site is missed, the inconsistency survives. So I will search the whole project for CommError.InvalidReply, not just the files I expect, and check both the fully qualified form Taldarix.Common.CommError and the short form CommError. I also have to decide whether InvalidReply is still used legitimately somewhere, for example in the transport layer for a reply that is structurally wrong rather than unparseable. That needs a look before I conclude anything about whether the value is still needed. The ordering of the two property initialisers differs between files, but that has no effect.

Beyond the acoustic manager files, I need to check anything that reads AcousticCommError, such as switch statements, UI error mapping or retry logic. Any of it that currently matches InvalidReply for these cases would silently stop matching once the value changes. Existing tests that assert InvalidReply on a malformed reply will also need updating.

A test should give at least one getter, and ideally a few representative ones from each file, a reply string that fails to parse. It should then assert that the thrown SonoLabAcousticException has AcousticCommError equal to ReplyError, AcousticControllerException equal to InstrumentReplyFormatError, and the original parse exception as its InnerException. A project-wide check that InvalidReply no longer appears in these parse paths would guard against a missed site.